When an Excel Style record is saved as a user-defined style, the name is written in a form the record's own reader does not accept, and the declared size still counts only the 4-byte built-in body. A saved user style with a name like "Totals" should read back to the same name, and the whole record should be consumed.

Right now Style.WriteBody writes a user-defined style's name with BinaryWriter.Write(string). That emits .NET's own length prefix followed by UTF-8 bytes. Read, though, expects a 16-bit character count, a flags byte and then the characters. ComputeSize also returns the base size plus a flat 4, which is only correct for the built-in form. So the record header declares too few bytes, and a reader that trusts the declared length falls out of step with the stream. I'll write the name with WriteString using LengthSize.Bit16, so it takes the same form Read expects. ComputeSize will then count 2 bytes for the index plus GetStringLength for the name when userStyle is set, and stay at 4 for the built-in form.

The existing test already checks the reading side on a hand-built "Totals" user style. I'll extend it with a twin case: build a Style with Index 21, UserStyle true and UserString "Totals", and Save it. Then I'll read it back through BiffRecord.ReadRecord and assert two things. The UserString must round-trip, and the stream position must end at its length, which proves the declared size matches the bytes written.